Reopening a popup soon after closing it leaves it broken. The blur and saturation tweens can keep running, the slide animations start from the wrong offset, and a pending close can hide the reopened popup. A pulsating indicator also does not resume after being reactivated. Close-then-reopen and deactivate-then-reactivate should behave like a fresh open or activation.

In Popup, opening calls DOKill on the BlurBG and SaturationBG images. The DOFloat tweens target the material, so those kills miss them and overlapping tweens can run. The slide cases build their From value from ScaledRoot.position, a world-space Vector3, and feed it to DOAnchorPosX/Y, which work in anchored space. Close's SideSlide target has the same mixup. Close also queues a delayed call that deactivates Root unconditionally, so a reopen inside that window gets hidden. PulsatingIndicator kills _loop on deactivation, so a later Play has nothing to resume.

I'll kill tweens on the material, compute offsets from anchoredPosition, and guard the deactivation with _opened. I'm choosing the guard over killing the delayed call because the same callback also restores the CanvasGroup alpha, and that still has to happen. For the indicator, Pause keeps the loop alive, which is better than rebuilding it. The tests should close, run 0.1, reopen, run 0.3, then check that Root and all three backgrounds are active with the final values. They should also re-activate the indicator and expect alpha 0.